The chart endpoints ForMorris and ForMorris2, along with the report service behind them, use meaningless local names such as g1 and g2. Readers cannot tell what each value holds. The code should be renamed so it reads clearly and consistently in the team's Spanish vocabulary. Behaviour and JSON output must stay exactly the same.

ForMorris fetches the current month's daily totals from _report.MonthlySalesByDate_forCharts, using DateTime.Today's year and month. It projects each day into a pair of the day as a string and its Total, then returns the array as JSON with AllowGet. ForMorris2 does the same with YearlySalesByMonth_forCharts, but emits only GrandTotal per month. Both store the list in g1 and the projected array in g2. The names say nothing about the data, so I will use ventasDia and ventasMes for the lists and datos for the arrays. These are local renames only. The projection, the order of elements and the JsonRequestBehavior are unchanged, so the JSON the Morris charts receive stays the same.

The same cleanup runs through the report implementation and the IReport interface. yr and mnt become year and month, which makes the redundant reassignments unnecessary. Other locals get clearer Spanish names, parameter casing becomes consistent, and WebClientTimeout's field and parameter are renamed to timeout. Any other code that sets the public thetime field directly probably needs a check. A test only needs to confirm that both endpoints return the same arrays as before for a fixed report stub.